The NAV ticker queries in the MF data-access class read from a table called NAVTick. The user-to-fund ticker table is named MINAVTick, in line with the other MI-prefixed tables such as MIFundMast and MIFundNAV. Because of the mismatch, the ticker string and the NAV-change listing for a user fail or return nothing. Both queries should read the correctly named table so the tickers work again.

Two methods in this DAL build SQL against NAVTick. One joins it to MIFundMast and takes the latest NAV per fund from MIFundNAV through a LATERAL subquery ordered by NAVDate DESC with LIMIT 1. The other also pulls the previous NAV with a LEFT JOIN LATERAL restricted to NAVDate < n.NAVDate and computes NAVChange. Both filter on t.UserID = @UserID and order by FundName. The joins and lateral logic look right, and every other table in these queries carries the MI prefix. So the likely cause is just the table name, and the fix is to read from MINAVTick in both statements. I don't need a compatibility view or alias. I should still grep the project for any other NAVTick reference, such as an insert path or schema script, because one leftover would break things again.

The tests that seed ticker rows insert into NAVTick, so they need to insert into MINAVTick too. They should check that GetNavTicker returns an empty string for a user with no ticker rows, and "Only Fund : 12.0000" for a single fund with one NAV. That second case does not cover the LEFT JOIN path where no previous NAV exists. In the interface file, I also need to close the #region that is open before the Part A region.